The worklist's DPM download helper still uses the old dictation state names. The state enumeration has been reworked into one consistent, workflow-oriented vocabulary, and several old names now share a single state. Until this helper moves to that vocabulary it no longer matches the rest of the worklist. The helper controls four things: which downloaded author files are deleted after queuing, when a file is handed to the transcription service, when it goes to SpeechLive recognition, and which state is enforced on files downloaded from the recorder. Each of these must keep its current meaning under the new names.

This helper makes several decisions from a dictation's state. After a DPM download, an author's file in state New that is in `SuccessfullyQueuedFiles` is deleted and gets an empty `sDestFolder`. Two handoff routines go on only when the property object is non-null and in state New; that check carries the comment "it must be the only one check". One then sets `QueueForTranscriptionservice` with `TypeWITranscriptionService`, and the other sets `QueueForSpechLiveSR` with `TypeSpeechLiveSR`. Further on, `bEnforceTranPendingStateForDPMDownloadedFiles` forces New; otherwise the file keeps its own state.

The enum has been renamed across the worklist, and the other files already use the new members. New becomes `TranscriptionPending`. The flag name `bEnforceTranPendingStateForDPMDownloadedFiles` already hints at that meaning, which is reassuring. `QueueForTranscriptionservice` maps to `Sent`, and `QueueForSpechLiveSR` maps to `SpeechRecognitionPending`. Elsewhere, `DictUploadedToHP` also becomes `Sent`, and `DictUploadedAndSentToSR` becomes `SpeechRecognitionPending`. So my mapping follows what the rest of the codebase already does. I am not adding a translation layer or aliases, because the other call sites switch directly and a second vocabulary would only drift.

The real risk is that old values now share a name. `WaitingForTranscription` also becomes `TranscriptionPending` in the controller code. That means the "only one check" guards, and the author-delete branch, will probably also match files that used to be in the transcriptionist-waiting state. I need to look at whether such files can reach these paths. If they can, the guards need a role or type condition so files are not sent to the transcription service or deleted by mistake. In the same way, `Sent` now covers both "queued for transcription service" and "uploaded". I should check what reacts to `Sent`, such as the pre-delete step in the copy path, so that setting it here does not cause an early delete. Any other use of the removed names in this file, and any persisted state values, also needs a look.

Tests should pin down four behaviours. An author file in `TranscriptionPending` that was successfully queued is deleted, and one that was not queued is kept. The transcription-service handoff sets `Sent` and the service type, and returns early for any other state or a null property. The SpeechLive handoff sets `SpeechRecognitionPending`. The enforce flag yields `TranscriptionPending`, and without the flag the original state is kept.